In the connection builder, the local variables that hold the cast source and target ports are named after their type only: inPort, outPort, inPort2, outPort2. Where both ends have the same type, the numbered suffix gives no hint of which one is the source. In some branches, outPort is the target. That makes the duplicate-link checks and the link construction easy to misread, and a future edit could easily swap the ends. Rename these locals so every one says both its role and its port kind. Behaviour must not change.

The acceptance method branches on the runtime types of candidateSource and candidateTarget. In each branch it casts both to locals. For in-to-out it declares inPort and outPort. For in-to-in it uses inPort and inPort2, and for out-to-out outPort and outPort2. For out-to-in it reuses outPort and inPort with the roles reversed. Each branch may call a CanAccept…AsSourceAndTarget check, then refuses when either local is null or when Connection.GetLinks already returns links for the pair. The connect method later in the file already uses role-prefixed names for the source (sourceInPort, sourceOutPort) but still calls the target plain inPort.

None of this is a logic bug. The problem is purely readability. The same name, outPort, means the target in one branch and the source in another. The numbered pairs are worse, because inPort2 only reads as "target" once you check which argument it is cast from. Argument order matters for both the CanAccept… calls and GetLinks, so the names should make that order obvious.

I'll settle on one scheme: a role prefix plus the port kind. That gives sourceInPort, targetOutPort, targetInPort and sourceOutPort, matching the sourceInPort/sourceOutPort names the connect method already uses. I'll also rename the target locals there to targetInPort, so the whole file reads the same way. I'm keeping the explicit casts, the redundant null checks and the order of the checks untouched. Switching to pattern matching or dropping the null checks would turn a pure rename into a behavioural review, and that is not what's wanted here. The existing comment already notes that those null checks cannot fire, and it stays accurate.

The risk in a rename is swapping an argument or binding a name to the wrong cast. For every call I'll check that the first argument is still the one cast from candidateSource (or source) and the second the one from candidateTarget (or target). Those calls are CanAcceptInPortAndOutPortAsSourceAndTarget, CanAcceptInPortAndInPortAsSourceAndTarget, CanAcceptOutPortAndOutPortAsSourceAndTarget, Connection.GetLinks and the Connection constructor. Each branch body is its own scope, so reusing targetOutPort or sourceInPort across sibling branches won't collide. The out-to-in branch has no structural check, only the duplicate check, and it stays that way.

No other files need edits, since these are method-local names. I should still scan the rest of the method and the connect method for any leftover use of the old names, such as a line after the null check that refers to outPort, so the build isn't broken.

Tests should pin the current behaviour for each of the four source/target kind pairs. An existing Connection between the pair must make acceptance return false. When the relevant CanAccept… check fails, acceptance must return false too. The connect path must create a Connection whose source and target match the arguments in order, for both in-to-in and out-to-in. With those in place, any accidental swap introduced by the rename would show up.